Subscribing to or unsubscribing from a dynamic setting property's value-changed event throws a NullReferenceException once the property's underlying setting has been released and cleared. Attaching or detaching listeners at that point should simply do nothing, so teardown and late listeners don't crash.

In the nested property class, a method near the event overrides sets Setting to null, probably as part of releasing or disposing the property. The AddEventHandler and RemoveEventHandler overrides, though, are expression-bodied and go straight to Setting.ValueChanged. Any subscription or unsubscription that arrives after Setting is cleared, or before it is assigned, dereferences null and throws. Unsubscribe during cleanup is the most likely trigger, since teardown order is hard to control.

I'll turn both into block bodies that check Setting for null and only then touch ValueChanged, making the call a silent no-op otherwise. I prefer this to a null-conditional form or to throwing a clearer exception, because detaching from an already-released property is a normal thing to do. One consequence is that a handler added while Setting is null is not attached later if a setting comes back, so I should check whether Setting can be reassigned. Tests should check that add and remove after the release step do not throw, and that normal subscriptions still fire on value changes.